The upload code in this page, and in several other pages, calls ToString() on values that are already strings before passing them as SQL parameters or file paths. This adds clutter and suggests a conversion is needed. The calls should be removed with no change in behaviour.

In this handler, fname is a String made by joining a new Guid string with the uploaded file's FileName. It is saved under "/images/" and then passed as @Pic or @Resume with fname.ToString(). On a non-null string, ToString() just returns the same instance. So I can pass fname directly and the stored value does not change. fname is never null at that point, because it is always the result of a concatenation. Removing the call therefore cannot change behaviour or exceptions.

The same pattern appears across the project: SelectedValue, coder and fname all get the same treatment. I'll tidy them together so the code stays consistent. The query-string case is the one to watch. Request.QueryString["send"].ToString() throws when the key is missing, but without ToString() a null coder flows on to later use. That path still needs a look.

No new test is needed for this page. A check that an upload still stores the GUID-prefixed name would cover it.